In the MAC configuration group of the gateway plugin's main form there is no way to find out which MAC address would be handed out next without actually assigning one to the device. A user can read the current address, auto-assign, or write one manually, but cannot first look up the next free address. Please add a separate button to that group that fetches the next free address on demand. This lets the operator check or note the address before committing, and avoids using up addresses by trial assignments.

Right now grpMacConfiguration holds btnReadMacAddr, btnAutoAssignMacAddr, btnManualWriteMacAddress and btnWriteSerialNr, plus whatever else the group already contains. Auto-assign is the only path that involves the free-address allocation, and it probably also writes to the device, so it can't serve as a preview. Overloading auto-assign with a modifier or a confirmation step would muddy a button people already rely on. A dedicated button is the plainest option and leaves the existing click handlers as they are.

In the designer I have to do what it does for every control: declare a private Button field next to the other MAC buttons, create it in InitializeComponent, add it to the group's Controls right after btnReadMacAddr, and set its properties. Those are Name, a bottom anchor matching its neighbours, location 489,44, size 100 by 23, TabIndex 64, the text "Get next free", and a Click subscription to btnGetNextFree_Click. That handler has to be written in the code-behind or the form won't compile. I still need to check that 489,44 doesn't overlap the other buttons in the group, and that TabIndex 64 gives a sensible tab order. In the code-behind, mac is now only constructed once checkProductCode() succeeds. So the new handler must not assume mac exists on a device whose product code was rejected. Probably the form is disabled in that case, but the handler should still check for null rather than throw.

A test should open the form on a valid gateway and click the new button. It should assert that the next free address appears in the expected place, with no effect on the device's stored MAC. It should also confirm that the button is present and enabled inside the MAC configuration group.